The filing test drives the flow in a way no user ever does. It creates a tax filing through the create dialog and then opens the new filing by calling the screen's submission-opening method directly. A real user reaches the filing from the header's request badge and the completed-request dialog, by clicking its "Otevřít podání" button. The test should follow that same path: create the filing, wait for its finished request to surface, open it from that button, then check the XML and download it. That way the notification and completed-request UI are covered end to end.

Right now the test renders only PodaniDialog with the screen cascaded as "Screen". It opens CreatePodaniDialog with a DPH creator for "11/2026", clicks the create button, and finds the new filing by excluding the ids it knew beforehand. It then calls screen.OpenSubmission(int.Parse(filing.Id)) inside InvokeAsync. That skips the whole completion path. Whatever the server pushes when the filing request finishes, and the dialog that offers to open it, goes untested. A regression there would not show up.

To click through, the rendered tree needs the hub notification badge and the completed-request dialog, both under the cascading screen value. I'll build it with a render fragment: a CascadingValue<MyScreenData> named "Screen" wrapping MyHubClientNotification and MyRequestCompletedDialog. That needs the Microsoft.AspNetCore.Components using. I'm dropping the standalone PodaniDialog render because the completed-request dialog holds the filing dialogs, so CreatePodaniDialog should still open through screen.OpenDialog. That is worth confirming when I run it. After the create, I wait for "button[title='Otevřít podání']" to appear and click it inside InvokeAsync, since the click happens after an asynchronous server notification. The rest stays unchanged: the wait on the xmldispl.init interop call whose XML argument contains "11/2026", and the following action and download steps. The test name changes to describe the new flow.

One edge case: the badge and dialog only appear once the request completes. WaitForElement must tolerate that delay, and its default timeout should probably be checked against the data server's latency. Another risk is that the completion dialog offers the open button for some other finished request. Because the test then asserts on the "11/2026" XML, opening the wrong filing would fail the test rather than pass by accident. The test should pin down that the button appears and opens the just-created filing.